The expression classes name their two unit-binding passes Transform and TransformAlt. "Alt" says nothing about how the second pass differs. The same vague naming runs through the related members, such as Evaluate/EvaluateChecked, Translate and GenerateCode. I want these renamed consistently across the whole expression hierarchy: the two binding passes become Derivative and Gradient. Any code that binds or evaluates expressions must then use the new names.

The Poisson function follows a three-way rule in both binding passes. At block top level it delegates to a PoissonComputation. Deeper inside a block it returns an ErrorMessage saying poisson can only be used at top level. Everywhere else it falls back to the base class. The Poisson stream is simpler: its first pass replaces itself with an EmptyStreamExpression, and only the alternate pass builds a real stream from the context and the counter. None of that logic should change. Only the names do: Transform becomes Derivative and TransformAlt becomes Gradient. The inner delegations must follow, such as PoissonComputation(...).Gradient and base.Gradient.

Because these are overrides, I cannot rename them here alone. The base Expression class and every subclass have to move together, or the overrides stop compiling. That includes the stream creators, the bind and reference classes, and the unary and binary arithmetic nodes. Those nodes also rename Evaluate, EvaluateChecked, Translate, GenerateCode and GenerateCodeWithArguments. I still need to search for every remaining call to the old names. That covers fallbacks into base classes and calls on helper expressions such as EmptyStreamExpression, plus the comments that still mention Transform and TransformAlt. Tests should check that each renamed pass still produces the same results as before. For Poisson that means the top-level, inside-block error and fallback cases.